In IslandMorph's BodyProgress, the local variables that hold the distance between the reference start and end height or width are named as durations. They are really spans in size units, so the names mislead readers. Rename them so the code says what it computes. Behaviour must not change.

BodyProgress measures how far the body morph has come. It subtracts _progressRefFromHeight from _progressRefToHeight. If that difference is below 0.001 in absolute value, it falls back to the width references, and if the width difference is also below that threshold it returns 1. Otherwise it divides the spring's current value minus the from-reference by the difference and clamps the result to 0..1. The locals heightDuration and widthDuration hold size differences, not times. Near spring code, where durations really matter, that name invites someone to treat them as time.

I'm only renaming the two locals to heightSpan and widthSpan. I'm not pulling the repeated normalise-and-clamp into a helper, because this change should stay a pure naming fix that is easy to review. The thresholds, the fallback order and the clamping stay the same, and nothing outside the method uses these locals. Any existing tests for BodyProgress should pass unchanged. Those tests should cover the zero-height-span fallback to width and the both-zero case returning 1.